The list control's internal members have names that say nothing: fields such as `aqr`, `anr`, `p` and `q`, an event `awo`, and methods such as `ex`, `cx`, `cy`, `cz` and `d`. There are also one-line wrappers (`ep`, `dk_`, `j`, `k`) that only forward to existing public members. The combo, the printer and the list's other parts use these names, so anyone reading or changing that code has to hunt for what each one means.

The internal names should describe their purpose, and the pointless wrappers should go, with callers using the real members. No runtime behaviour should change.

Each of these members has a clear job once I read how it is used. `aqr` is set by the accessibility objects while they look up a neighbouring split. `anr` is the AutoSelect flag: when it is on, `OnDataSourceChanged` calls `ex`, and `ex` selects the row at the currency manager's position if that position is in range. `p` is cleared at the start of `OnMouseDown`, set just before `view.OnListClick`, and cleared again in `OnClick`, so it marks a selection that comes from a mouse press. `q` is set just before the try of `OnKeyDown` and cleared in its finally, so it marks a selection that comes from a key. `awo` is raised after a data source change and after a sort. `cx`, `cy` and `cz` raise `OwnerDrawCellPrint`, `OwnerDrawPageHeader` and `OwnerDrawPageFooter`. `d` copies theme values into a `Style`.

The trouble is only the names, so the fix is to rename each member after what it does. The names I want are `_accessibilityNavigating`, `_autoSelect`, `_selectingByMouse`, `_selectingByKey`, `SelectedTextChanged`, `SelectCurrentPosition`, `RaiseOwnerDraw…`, `ApplyThemeToStyle`, and `CreateBrush` for `BackgroundStyle.fi`. `AllowSort` also reads a field called `apf`, which becomes `_allowSort`. I could keep the old names and add readable aliases next to them, but that would give every member two names. It would also repeat exactly the problem that `ep`, `dk_`, `j` and `k` already show. So those four wrappers go away, and callers use `WillChangeToIndex`, `HotTracking` and `GetItemTextTranslated` directly.

Because every one of these members is internal, other parts of the assembly depend on them, and each use has to be updated in the same step. The combo box uses several of them. It sets the AutoSelect flag and calls the select method, reads the mouse flag in `evt_Click` to close the drop-down, and reads `ep` and `dk_`. The matching code in the list's other part sets both selection flags in `OnKeyPress` and calls `j`. The printer and other callers use other short names that are being renamed alongside, such as `bq`, `aoj` and `apt`. The accessibility objects set `aqr`. Whoever subscribes to `awo` has to switch to the new event name, and whoever calls `cx`, `cy` or `cz` (probably the printing code) needs updating too. I still need to search the whole project for each old name, including any string-based lookup such as reflection, designer code or property-bag handling. The compiler will not catch those.

The logic must stay exactly as it is. The mouse flag is still cleared at the start of a mouse press and set just before `OnListClick`. The key flag is still cleared in a finally, so an exception thrown while handling a key cannot leave it set. `SelectCurrentPosition` keeps its range check against `ListCount`. The new event is raised at the same two points. The theme method still uses the solid-brush colour and leaves unthemed values as they were.

One edge case is that the wrappers being removed were exact pass-throughs. `dk_` had both a getter and a setter over `HotTracking`, and `ep` had only a getter, so calling the public members directly changes nothing. Another is that some call sites in the combo use tab indentation, and I will keep each file's own style when editing them.

For tests, a clean build is the first check. Beyond that, I want behaviour tests on the flows these members drive. Clicking a row in an open combo drop-down should close it, and moving the selection with the keyboard should not. With AutoSelect on, assigning a data source should select the row at the current position. Sorting or rebinding should raise the selected-text notification. Owner-draw print events should still fire during printing.